The invoice form lets the user attach delivery notes (DDTs) to the invoice being written, but there is no zoom that lists the DDTs a customer still has to have invoiced. The document zoom we have only lists documents of one year and one series, and when the user picks one it gives back the series and number but not the year. So DDTs from an earlier year, or from another series, cannot be picked. We want a zoom that lists every not-yet-invoiced DDT of the chosen type for the account, whatever its year or series. Picking one must return its year, series and number.

Today ZoomStrIn builds an in-memory table with the columns cod, descr, serie and numero, fills it according to the zoom name, and shows it in lbLista. The ZOOMDOCUMENTI branch walks TESTMAG and keeps only rows whose tm_tipork, tm_anno and tm_serie match oPar.strTipo, oPar.nAnno and oPar.strAlfpar. When the user confirms, it writes the chosen serie and numero back into oPar.strAlfpar and oPar.lNumpar. The year is never returned, because the caller already fixed it. That works for opening a document by its key. It does not fit the new "add DDT" button on the invoice form, where the caller knows only the DDT type and the customer account.

What is missing is twofold. We need a listing filtered by type and account instead of by year and series. We also need the picked row to carry its year back, since the DDTs to be invoiced can straddle a year change. I'll add an "anno" column to the shared table and a new zoom name, ZOOMDDT. It keeps the TESTMAG rows with tm_tipork equal to oPar.strTipo, tm_conto equal to oPar.lContoCF and tm_numfat equal to 0, which I take to mean the DDT has not been invoiced yet. The description shows the year and then the date, because the customer is already known and the year is what tells the rows apart.

I could have reused ZOOMDOCUMENTI and added an "ignore year/series" flag on CLE__PATB. That would overload a zoom whose meaning is "documents of this year and series", and it would need a new field on the parameter object. A separate zoom name keeps each filter easy to read. The confirm logic can be shared, though. ZOOMDOCUMENTI and ZOOMDDT both set strAlfpar, lNumpar and now nAnno from the chosen row. For ZOOMDOCUMENTI I'll also fill the anno column, so writing nAnno back just returns the same year the caller asked for, and nothing changes for existing callers.

Edge cases to keep in mind. The cod shown and returned in strIn is only tm_numdoc, so two DDTs with the same number in different years or series look alike by code. That is why the caller must read nAnno, strAlfpar and lNumpar rather than strIn. If tm_numfat is null, I expect NTSCInt to turn it into 0, so it counts as not invoiced. That seems right, but it needs a check against how the data is written. The other branches (ZOOMANAGRA, ZOOMDESTDIV, ZOOMSERIE, ZOOMABICAB, the standard zoom) still add rows with fewer values than there are columns. I believe DataTable.Rows.Add leaves the trailing columns null, but I should confirm that the new column does not break those branches. I'll also update the header comments to describe the new zoom and the anno column.

On the caller side, cmdDDTAdd_Click on the invoice form has to fill oPar.strTipo with the DDT type and oPar.lContoCF with the account of the invoice, call ZoomStrIn with ZOOMDDT, and then use the returned nAnno, strAlfpar and lNumpar to load the DDT. It should probably check that something was actually chosen before using them. Whether the invoice also marks the DDT as invoiced afterwards depends on that code, not on this zoom.

A test should cover the filter. Build a TESTMAG with DDTs of the right and wrong type, the right and wrong account, and both invoiced and not invoiced. Only the matching, not-invoiced ones must be listed, across more than one year and series. Picking one must set nAnno, strAlfpar and lNumpar to that row's values. A regression check on ZOOMDOCUMENTI should confirm it still filters by year and series and returns the same year it was given.